The TillAdjust lookups, and several sibling services, pin every query to the database, so the fetch strategy a caller passes in never decides where entities come from. Lookups should follow the shared helper's normal behaviour, consistent across services, so callers get the data source they ask for.

Both TillAdjust methods build their query the same way. One filters by workstation ids with an In clause. The other adds EmployeeId and ApprovedById clauses only when each is above zero. Both then call PmUtilities.GetEntities with a trailing PlacesToLook.Database. That last argument forces a database hit whatever the strategy says, so the strategy parameter is probably only half honoured. Other services do the same, and some skip PmUtilities entirely by calling manager.GetEntities or GetPages directly. I drop the explicit PlacesToLook argument and let the helper's overload decide. I don't pass a different PlacesToLook value, because that would just hard-code another choice. I still need to confirm what that overload defaults to.

The query clauses, the empty-list-on-exception handling and the return types stay as they are. Sibling services such as TransactionCommission, TransactionDetailSpiff and TransactionAddress get the same treatment. The direct manager calls move behind PmUtilities. A test should run a TillAdjust search with a cache-friendly strategy and check that the strategy is respected. It should also check that the zero-valued filters are still ignored and that the workstation In filter still narrows results.